This scrolling text control misbehaves in three ways. Text passed to the constructor is not wrapped and gets no scroll limits until setText is called again. Painting can run while setText is swapping the text, so the text and its scroll limits can get out of step. And every setText call with the scroll bar enabled adds another bar, so stale bars pile up. The control should show correct text from the start and keep exactly one bar.

At the moment the constructor stores scrollText in daText and a placeholder textRectangle. The wrapping and scroll limits are computed only inside setText, so a freshly built control draws unwrapped text. I will have the constructor call setText(scrollText). Before relying on that, I need to check that Bounds and hasScrollBar hold sensible values at that point in construction. The locking is also wrong. Both the paint path and setText lock on this.daText, but setText replaces daText. A painter holding the old string does not block a setText that has already swapped it, and the reverse holds too. Locking on the control itself gives both paths one fixed monitor. A private lock object would keep outside code from taking the same monitor. Still, lock(this) is simple, and probably nothing else in the project locks on these controls. That is worth confirming.

On the scroll bar, setText currently creates a new GapiScrollBar each time and adds it to Controls without touching the previous one. Since the constructor will now call setText, this leak would start on the first setText call after construction. I will dispose the old bar and remove it from Controls before creating its replacement, guarding for null on the first call. A test should confirm two things. After several setText calls with the bar enabled, Controls holds exactly one scroll bar and it is the one in the scrollBar field. A control built with long text should be wrapped and have scroll limits without any extra setText call.